The horizontal and vertical alignment enums in G2d only accept Sinistra/Centro/Destra and Sopra/Centro/Sotto. Calling programs refer to these same values under other names, Italian and English, and fail to compile. Those alternative names should be accepted and should mean the same values, so existing callers keep working.

Today the horizontal alignment enum inside G2d has only Sinistra, Centro and Destra. The vertical one has only Sopra, Centro and Sotto. Any caller that writes a different name for the same alignment, such as Left, Center, Top, Basso or Medio, gets no member and does not build. The cause is just the missing names. The fix I want is aliases inside each enum, each assigned to its canonical member. That way every alias has exactly the same underlying value, and comparisons, Select Case branches and casts in G2d keep working without changes.

I prefer this to renaming the members or touching every call site. Call sites may live in other programs, and aliasing keeps the current names as the primary ones. One edge case: ToString on an aliased value may report either name for the shared number, so code that relies on enum names as text probably needs a look. I keep names unclear to me, such as Praticamentecetrato, exactly as callers spell them. A test should check that each alias equals its canonical member, and that no canonical member's value shifts.